The stall panels subscribe to the stall menu panel's shop and chat events using bare numbers or their own unrelated event constants that happen to share those values. This is fragile and hard to read. Every listener should refer to the menu panel's own shop and chat events.

This panel registers OnOpenPanel on the stall menu panel for the literal events 10 and 11, and OnClose for BaseUIPanel.EVENT_HIDE. Its comment is the only thing that says what those numbers mean. The sibling panels do the same thing indirectly. They pass their own constants, such as EVENT_GET_REVENUE, EVENT_STALL_LIKE, EVENT_STALL_ITEM_COUNT and EVENT_BUY, which only work because their values match the menu panel's shop and chat numbers. If anyone renumbers either side, the subscriptions break silently.

I want StallMenuPanel to expose named shop and chat events, and every subscriber to use them. Renumbering the panels' own constants would keep the hidden coupling, so I'm not taking that route. In this file both events still route to OnOpenPanel, and EVENT_HIDE stays as it is. The named events probably need to keep the values 10 and 11 so that the menu panel's dispatches are unaffected; I still need to check where they are dispatched. I'll update the comment to name the events instead of the numbers. A test should dispatch the shop event and the chat event on the menu panel and confirm this panel opens for each. It should also confirm that EVENT_HIDE still clears and hides the panel.